In the owner/owned relationship-type selection form, I can pick an owner class and an owned class that already form a defined relationship type. Example: Tank already owns Nozzle, yet focusing Tank with Nozzle still leaves OK enabled. OK should only be available for a pair that is not yet defined, so users cannot create duplicate relationship types.

The form, RelationshipTypeOwnerOwnedSelectionForm, is built from a root class and the existing ACPRelationshipTypes. It shows two TreeLists, the first for owners and the second for owned classes, plus an OK button named _btnOk. Its enabled state probably depends only on whether both trees have a focused node. It does not consider whether the chosen pair is already registered, even though ACPRelationshipTypes.IsRelationshipTypeDefined answers that question directly.

My plan is to recompute OK whenever the focus changes in either tree. OK is enabled only when both nodes are focused and IsRelationshipTypeDefined(owner, owned) is false. Checking on every focus change is better than rejecting the pair on click, because the user gets immediate feedback and the form never accepts an invalid pair. The check has to run on the owner tree's focus changes too, not just the owned tree's. The test should cover exactly that case. With a Tank→Nozzle type registered, Pump plus Nozzle must leave OK enabled. Then, with Nozzle still focused in the second tree, switching only the owner to Tank must disable OK. The test drives the dialog on a WinForms thread and reads the button state directly.